This source file in the PrireNor.PM.UI namespace imports many namespaces it no longer uses, such as the ERM4 routing and exception namespaces, SuperGrid, several UI control areas and the validation namespaces. The imports should list only what the file needs, so type names stay unambiguous and readers see its real dependencies.

The file still imports Crainiate.ERM4.Routing, Crainiate.ERM4.Exceptions, Crainiate.Diagramming.Routing, DevComponents.DotNetBar.SuperGrid, and several PrireNor.PM.UI.Controls sub-namespaces: DataView, SmartTips, ModelBrowser, Attachments, CountingElements and Web. It also imports PrireNor.PM.UI.Validations and PrireNor.PM.BusinessLogic.Validation. As work on the form moves into separate partial files, this file probably no longer refers to any of these. Each extra namespace brings more type names into scope. In the main form file, names like Element, Image and InvalidPrinterException already need an alias or a full name to compile, so the same clash can probably happen here too. I keep Crainiate.ERM4, DotNetBar, and the Common, Stencil, Validation, Overview and Documentation.Generation namespaces, which the file still appears to use.

I considered adding aliases here as well. Removing the unused imports is simpler and clearer. The real check is the build. If a type from a removed namespace is still used somewhere, the compiler will report it. In that case I bring that namespace back or write the type's full name. Nothing should change at runtime, so the test is a clean build with the existing behaviour kept.